Calling RemoveAllRecord on one record store deletes the records of every store. This happens both in file mode and in preference mode. It should clear only the store it is called on and leave other stores' records in place. As it is, one store's reset silently wipes unrelated saved data.

Right now RemoveAllRecord, when not in preference mode, walks every file from storage_.GetFiles() and deletes each one. In preference mode it removes every key returned by BririlinPlugin.GetPreferenceKeys(). An existing comment even admits that the preference branch isn't scoped to the store. The entries seem to be named with the store id as their first character, so I can filter by checking whether the name's first char equals '0' + rsId_. That matches how I expect names are built, but I should confirm the naming in the write path. It also looks like the filter only holds for single-digit ids, which is worth checking. I'll drop the stale comment, since it stops being true.

The tests should pin down isolation in both modes. In file mode, after one store's RemoveAllRecord reports zero records, RecordStore.ReadRecord(2, 9) should still return the record of store 2. In preference mode, opening store 1 and clearing it must leave the other store's GetNumRecords at 2.